In the region widget, the discovery price for a locked region is held in a variable named `lockedRegionLevel`. The value is a money cost, not a level, and the wrong name misleads anyone reading or editing the affordability check. Rename it to describe what it holds. Behaviour must stay the same.

When a region is selected, the code shows the discovery button and the money label. It reads `Regiondata.DiscoveryCost[SelectedRegionID]`, formats it with "{0:N0}" into `lblDiscoveryMoneyAmount`, and compares `Manager.Client.Money` against it with a strict less-than. If the player has too little money the label gets `colNotEnough`, otherwise `colEnough`. The local variable is called `lockedRegionLevel`, which suggests a level requirement. The value actually comes from the `DiscoveryCost` table, so the name is simply wrong, and someone could mistake this branch for a level gate.

I'll rename the local to `discoveryCost` so it matches its source. This is the same kind of naming cleanup being done in the strike widget. The variable is local to this block, so nothing outside it has to change. The lookup, the formatting and the less-than comparison stay exactly as they are. Existing checks on the label's colour at and around the cost boundary should pass unchanged.